In the profile list, an integrated profile is supposed to show how many farm groups use it, not how many users hold it. When several users share the same integrated profile and it is attached to a single farm group, the number shown should still be one. No test covers this, so a count that repeats the same farm group once per user holding the profile would go unnoticed. Add coverage against SQL Server that pins the displayed count to the real number of farm groups, so administrators see correct usage figures.

When `LoadProfiles` returns a `POProfile` of type `POProfileType.Integrated`, its `NbUsers` value carries the number of farm groups linked through `IntegratedProfileId`, not the number of users. That count is probably assembled from a join that also passes through user–profile assignments. If so, every user holding the profile adds one more row for the same farm group, and a plain row count grows with the number of users. The figure stays right only if the count is taken over distinct farm groups. I still need to look at the loading query itself to confirm how it is built today.

I'll write a SQL Server test in this class in the same style as the others. It runs inside a `Farm` that registers `POUserService`, `POProfileService` and `FarmGroupService`, loads a `POUserDirectory` with a domain, and in a `finally` block sets `UserDirectoryManager.DirectoryService` back to null so later tests are not affected. The test creates one integrated profile with a single function and one individual farm group pointing at it. Then it adds two users ("jporcher" and "mporcher"), each given that profile with `AccessAllProductionUnit`. The profile, farm group and user steps each assert success, and the farm group and user steps pass `GetAllViolationMessages()` so a failure explains itself.

The edge case that matters is several users on one farm group. One user would give the same result whether rows or farm groups are counted. Two users make the join produce two rows for the single group, so only a count over distinct farm groups gives 1. The assertion is that the loaded profile, picked out by its id with `Single`, has `NbUsers` equal to 1. I'll add a short comment stating why two users are used, so nobody later cuts the setup down to one user and loses the point of the test.